The diagram event handling in this file no longer builds against the current diagram library. Creating user items and user links, and generating unique design names, now need an extra argument. The browser diagram payload is reached through an `Objects` member in two places, while the rest of the code uses `objects`. Please bring the file back in line so the solution compiles. Behaviour must stay as it is: objects and links created from browser events should appear where they do today, chunks should merge as before, and auto-assigned design names should stay unique.

This file turns browser diagram events into library calls. For items it calls `diagram.CreateUserItem(AlfaReference.Empty, aIID, AlfaDRect.Empty, false)` inside the block that forces `ObjectRescanProperties`. For links it calls `diagram.CreateUserLink(nodeFrom, nodeTo, AlfaReference.Empty, aGD)`. When a design name must be set, it calls `diagram.GetUniqueDesignName(result.GetDesignNamePrefix())`. All three now take one more argument in the library, so they fail to compile. `CreateSimpleObject` checks `dev.d.Objects` for null but then reads `dev.d.objects.Count` and `dev.d.objects[0]`. The chunk merge calls `dev.Diagram.Objects.AddRange`. So the payload type is used under two spellings.

For the new trailing integer on `CreateUserItem` and `CreateUserLink`, I pass -1. The other callers being updated in the same effort also pass -1, including `AddClassNodes` and `CreateAsCopyClassNodes`. It is probably a position or index, with -1 meaning the default placement. Passing anything else here would change where browser-created objects end up. For `GetUniqueDesignName` the second argument is `diagram.CreateDesignNameHash()`, computed fresh at the call. That should give the same uniqueness as before. I still need to check that the hash is built from the diagram's current objects.

For the payload, I use `objects` in both places. That matches the indexer and `Count` accesses already in `CreateSimpleObject`, and the `aChunk.Diagram.objects` source in the merge. With one spelling, the null guard now checks the same member that is then dereferenced. `RelativeIds` and `Deleted` keep their current names.

Elsewhere, `UndoManager.CanUndo` is now a property, and the navigation command now lives in `QuanoLix`. Those call sites are in another file. Here I only need the construction calls and member names. A test should create a user item and a user link from a browser event and check that they sit in the same place as before. It should also run `CreateSimpleObject` with null, empty and non-empty `objects`, merge two chunks and check the object count, and assign two design names with the same prefix to confirm they differ.